The fractional part of the firmware version is built from a bit mask that is force-cast to a signed int before it is combined with the version word. The per-bit mask should keep the constant's own type so that the printed fraction comes straight from the decimal bit field.

The code first takes the bits masked by INT_PART_MASK, shifted down by 23, as fractionPart. It then loops fractionBitCounter up to SW_VER_DEC_LEN. Each pass divides DEC_PART_FIRST_BIT_MASK by 2^counter to get the next lower bit. It ANDs that with firmwareVersion, shifts the result down by 22 minus the counter, and weights it by 2^-(counter+1). The explicit (int) cast on DEC_PART_FIRST_BIT_MASK mixes signedness with firmwareVersion, which is probably unsigned. In C# that pushes the AND into a wider or signed type instead of keeping the mask's own type. I drop that cast and leave the mask in its declared type. The (int) around Math.Pow stays, because Pow returns a double and the divisor has to be integral.

The declared types of DEC_PART_FIRST_BIT_MASK and firmwareVersion still need a check, so that the division and the AND stay integral. I also want to confirm that 22 minus the counter never goes negative for SW_VER_DEC_LEN. A test should feed in known version words. A word with only bit 22 set should add exactly 0.5, and one with bit 21 set should add 0.25. The test should also check that the "{0:f2}" output for a full decimal field is unchanged apart from the fix.